The shapefile tests are split into many tiny facts. Separate tests for point, line and polygon layers each repeat the same save-and-reopen setup, and this mirrors a wider habit across the test project of writing one fact per geometry kind. The suite should be tidier: one test that shows a saved layer of each geometry type reads back with its geometry, attributes and projection intact. The spatial index file round-trip check should also come out of this shapefile class. What each remaining check asserts must not change.

Today this class has three facts that share one shape. PointLayerKeepsCoordinatesAttributesAndProjection saves two points through SaveAndOpen and checks an X and a Y. LineLayerKeepsVertices saves a three-vertex XLineString. PolygonLayerKeepsHole saves a square with one hole, using code page byte 0xc8, and compares rings after the writer has reoriented them. Each test is short and mostly boilerplate. The geometry type and the code page byte are the only real differences, so splitting them adds noise, even though separate facts do give clearer failure reports. There is also SpatialIndexFileRoundTripsAndOldFormatIsRejected. It builds a QuadTree from 40 boxes, saves it, reloads and re-saves it, and compares the bytes. It then overwrites the file with a bare double and expects ObsoleteFileFormatException.

I plan to merge the three layer tests into one method, PointLineAndPolygonLayersKeepGeometryAttributesAndProjection. I keep the bodies in order and reuse one `read` variable instead of declaring it three times. Every assertion stays exactly as it is. The point checks still compare -740000.5 and 50.08, and AssertCoords still runs on the line vertices and the exterior ring. The polygon still has to come back with a single interior ring. The comment about the language driver byte and the comment about ring orientation come along too, because they explain the 0 and 0xc8 arguments and the choice to compare against the oriented polygon. Putting the code page cases next to each other in one method makes that contrast easier to see.

One tradeoff: with a single method, a failure in the point section hides whether the line and polygon sections pass. I accept that. SaveAndOpen reuses the same layer path inside m_dir, and each call saves again before it opens, so the sections should stay independent of each other. The test that deletes layer.dbf and expects FileNotFoundException stays a separate fact. It checks a failure path, not a round trip, so folding it in would muddy the meaning.

I am removing the spatial index test from this class. With it gone, nothing here uses ShapeFile.Indexing, so that using directive goes as well. QuadTree, Heuristic and BoxObjects come only from there, and I should confirm no other code in the file still refers to them. Whether the .sidx format and the obsolete-format rejection still need a home somewhere else is something I still have to check. I won't assume some other test already covers them.

This matches what I'm doing in the other test classes. The WKB point, line and polygon round trips become one test. The line and polygon-hole vertex editing becomes one test, where the polygon part reuses `index` and `additional` from the line part. The database table-list check moves into the export-and-read test. After the change the merged shapefile test should pin down the same facts as before: exact point coordinates, line vertices, and polygon rings including one hole, under both code page settings.